In the level editor, painting the empty field (a hole) onto a cell only changes the field layer. Whatever item or cover the cell held before, such as a cage, stays in the level data under the hole. The saved level then differs from how the shipped levels write a hole, which have no item and no cover there, and the board can show leftovers on a cell that should be empty. Painting a hole should clear the cell completely, both on the board and in the saved level.

Today the brush writes its type, colour, hitpoints and options into its own layer at the tapped cell, and then the cell's stack of entities is rebuilt from the level. When the brush is the empty field, only the fields layer gets "-". The items and covers layers keep their old codes, so a cage painted earlier is still in the level. It is rebuilt on the cell and saved with the level. The shipped levels write a hole as "-" in every matrix of both the items and covers layers, so the editor should write the same.

I'll add a special case in the brush-applying code. When the layer is FIELDS and the type is ConfigFieldType.EMPTY, it walks every type matrix of ITEMS and COVERS as listed in LevelDefault.Layers and sets each to EMPTY at the cell, before the stack is rebuilt. Walking the default layer keys, rather than naming types, colours and hitpoints by hand, covers every matrix a level has. Doing it at the level-data level, not by removing entities, means the rebuild and the save agree on their own. The summary comment on the class should say this too.

The editor test should place a cage on cell 0,5 and then paint the empty field there. The board's serialized ITEMS and COVERS type codes at that cell should both read "-". After saving and reopening, the stored level should also give "-" for both layers at 0,5. The test's field-reading helper can be generalised to any layer so the same serialization serves all three layers.